The CSV line splitter in the Parser namespace breaks fields that contain a double quote in the middle, such as '<Template Type="GAS_METER">'. It treats any quote as the start of a quoted field, so those quotes vanish and any ';' after them is no longer seen as a separator, which corrupts the field and everything after it on the line. A field like that should come through unchanged. Fields that start with a quote should still be able to hold ';' and "" escapes.

The splitter walks the line one character at a time. When it is not inside quotes, any '"' switches quoted on, and that quote is dropped from the field. Inside quotes a ';' is kept as text instead of splitting. So for a value like <Template Type="GAS_METER">, the quote after Type= opens quoting in the middle of the field, the closing quote probably ends it, and both quotes are lost. If the quotes are unbalanced, later separators are swallowed. The fix I want is to treat a quote as an opener only when it is the first character of the field, meaning field.Length is 0. In every other position it is appended like any normal character.

One edge case stays: an empty unquoted field followed by a quote is still read as a quoted field, which is the intended behaviour. Tests should cover the template example with a ';' after it, a quoted field that holds ';' and "", and empty fields. I will also update the summary comment to match.